The wrapper methods in the KNmPasagBD namespace that call the remote service (ProgramLogin, Generic, BuscarPathProgramaArreglo, EjecutarSQL, including the retry paths in the FaultException and TimeoutException handlers) assign their object[] results to object-typed out parameters through an explicit cast to object. That cast does nothing, clutters the code and draws redundant-cast warnings from analyzers. These assignments should be cleaned up so the code reads plainly and builds without those warnings. Runtime behavior must stay exactly the same.

Each of these wrappers declares a local object[], passes it as the out argument to a method on com, then copies it into an object-typed out parameter (p_data_out or pDataOUT) with an explicit (object) cast. Every array type converts implicitly to object as a reference conversion, so the cast compiles to nothing. It adds no safety and no conversion, only noise. Analyzers flag it as a redundant cast.

The fix is to drop the cast and assign the array directly. The stored reference is the same, so callers that later cast pDataOUT back to object[] see exactly what they saw before. I won't go further, for example by changing the parameter types to object[]. That would alter the public signatures, and other callers probably rely on the object form, so it would need a wider review. The incoming casts such as (object[])p_data_in and (object[])pDataIN stay as they are, because those are real downcasts that can throw and are not redundant. The EjecutarSQL path repeats the same assignment in its normal branch and in both retry branches inside the catch blocks, so all three copies need the same edit to stay consistent.

No test should see any change. If a test covers this code, it only needs to confirm that the out parameter still holds the same object[] instance the service returned, both on the first call and after the FaultException or TimeoutException retry.